Two problems show up in calculated-point values. First, a formula that uses both a short tag and a longer tag that begins with it, such as Tag1 and Tag10, gets a wrong result, because substituting Tag1 also rewrites the front of Tag10. Each tag should be replaced only as a whole token. Second, the daily run at midnight works on the new day instead of the day that just ended. It should close out the finished day using that day's own quarter-hour rows, and it should write under the same key that later updates of that row use.

Before each formula is evaluated, every `Tag\d{1,5}` match in the expression is swapped for a reading. The swap uses plain `string.Replace` on the tag text, so when Tag1 is handled first, "Tag1+Tag10" becomes "1.5+1.50", and the Tag10 reading can never land. This happens in all four branches: Raw, FiftMin, Hour and Daily. The branches differ only in which slot of the reading array they take, which is 13, the computed quarter slot, or 12.

The simplest fix that keeps the loop as it is replaces a token only where no digit follows it. I will use `Regex.Replace` with the tag followed by a negative lookahead `(?!\d)`. The tag text is "Tag" plus digits, so it contains no regex metacharacters and needs no escaping. I could instead sort the matches longest first, or rebuild the string from match positions. Sorting would also work, but it adds a step that the lookahead does not need. Rebuilding by position would rework the loop more than this fix needs. The match collection is taken from the expression before any replacement, so reassigning `temp[2]` inside the loop does not disturb it. A tag that appears twice is replaced in full on its first pass, and its second match then finds nothing left to replace, which is harmless. I will add a short comment that states the whole-token rule.

The daily aggregation has a separate bug. The max search over BemsMonitoringPointHistory15min builds its day window, 00:00:00 to 23:59:59, from `Hour`. At midnight `Hour` already belongs to the new day, so the run looks at the wrong day, and it can pick up the 00:00 row of the new day. The day searched should be the day of the key, which at midnight is the day just ended, so the window should come from `Now`. I still need to confirm how `Now` is derived higher up. It is probably the day key that the daily update statements use. The insert condition also forced a new daily row at 00 minutes of hour 00 even when `Chk` showed that a row already existed, and it wrote that row under `Hour` cut to midnight. That key can differ from the one the updates match on. After the fix, a row is inserted only when `Chk == 0`, and it is keyed by `Now`, so the insert and the updates agree.

Other parts still need a look. The min and sum queries and the update statements further down should use the same key. If any of them still derive their day from `Hour`, they need the same change. I have not verified them yet.

The expression test should add a Tag10 mapping and a formula like "Tag1+Tag10" whose result is only correct if Tag10 keeps its own reading. The existing rows should stay unchanged. A second test should run Daily at minute 0 of hour 00 against seeded quarter rows from the previous day, plus a large-valued 00:00 row of the new day. It should assert that the daily row reflects only the finished day and sits under its key.